The DAL classes refer to the PostgreSQL database model and to the "insert" log operation under inconsistent, outdated names: TipoModeloDatabase.Postgresql, ModeloDatabase.Postgresql, BancoDadosModelo.Postgresql, and TipoOperacaoLog.Insercao. Every DAL class should use the project's current names, ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao, so the code compiles and logs consistently.

In this purchase-order DAL, the constructor switches on _Conexao.Configuracao.ModeloDatabase and builds CompraPedidoAdoPg when the case is TipoModeloDatabase.Postgresql. The save path writes a Log whose Operacao is TipoOperacaoLog.Insercao when antes is null and Alteracao otherwise. Sibling DAL classes spell the PostgreSQL case three different ways: TipoModeloDatabase, ModeloDatabase and BancoDadosModelo, each with a Postgresql member. The project is settling on ModeloDatabase.AdoPostgreSQL and TipoOperacaoLog.Inclusao, so the old names here probably no longer resolve.

I will change the case label to ModeloDatabase.AdoPostgreSQL and the insert branch to Inclusao. The default branch, the Alteracao branch and the log fields stay the same. Adding aliases to the enums would keep the drift alive, so I'm renaming the references instead. The same edit applies to every other DAL file, and I still need to check that no other code refers to Insercao or the old enum names. A test should check two things: a PostgreSQL configuration constructs CompraPedidoAdoPg, and saving a new pedido logs Inclusao while saving an existing one logs Alteracao.